Two ball effects are missing. After the ball is kicked forward, it keeps the same size however far it flies. It should visibly grow with its distance from Hugo. When the rocket pickup is collected, the ball should ride at Hugo's flying position and swell as the boost runs, then return to normal size when the boost ends. This makes these moments read clearly on screen.

Right now the existing kick test only checks that the ball leaves Hugo's hierarchy and ends up well ahead of him (more than 15 units further in z) and above 2 units high, and that no exceptions were thrown. Nothing checks scale, and I expect the ball controller never touches it. I want the kicked ball's child "BallModel" to scale by Mathf.Lerp(1, 2, distance / 100), where distance runs from Hugo's transform to the ball. I scale the model child and not the root so the root's transform stays clean for physics and positioning. Lerp clamps, so anything beyond 100 units stays at double size, and a ball sitting right at Hugo stays at 1.

The rocket case is different. On a "Pickup_Rocket" pickup, the ball should be unparented and placed at Hugo's position plus the local offset of BallBoneFlying. It should not be attached to the bone, which the expected null parent confirms. Its root localScale follows Mathf.Lerp(1, 4, NormalizedBoostJumpTime). Once the boost is over it must snap back to exactly Vector3.one, with no leftover growth. I probably need to expose BallBoneFlying and NormalizedBoostJumpTime on the player if they aren't public yet. The tests should pin down the kick scale to 2 decimals, the rocket position and scale mid-boost after one second, the full reset after five more seconds, and no exceptions.